Several identifiers in the game scripts are misspelled. The alien's shadow field is called shaowodAn, and the alien's positioning method is setPostionOn. Across the control and elevator scripts there are also chagneCameraTargets, fallowPalyer, fallowClickMouse, moveToNewPosation, fasterElevtor, dowT_start, setLung and addSurceInUFO. These names are hard to search for and easy to mistype, and they make the code confusing to read. Every one of them should be spelled correctly, consistently across all the scripts, and the game's behaviour should stay exactly the same.

In the alien script the shadow's Transform lives in a private field named shaowodAn. Awake fills it by looking up the object tagged "shadow". Hiding the alien parks the shadow at (5000, 5000). showOn and showshadow put the shadow 0.95 units left of the alien at the same y. showTurnInAction calls setPostionOn, which is probably declared on the base class Total_moveObj. None of this logic needs to change. The only problem is that the names are misspelled and inconsistent with the rest of the codebase.

I'm renaming shaowodAn to shadow. The field is private, so only this class needs updating. setPostionOn is a different case. It is called from obj_elevator and obj_fasterElev as well as from here, so the rename has to reach its declaration, which probably lives on Total_moveObj, and every caller in the same pass. The same is true of changeCameraTargets on Total_gameControl, which obj_fasterElev calls from several places. setLang and addSourceInUFO are declared in other classes, probably Total_datas and the audio manager, and those declarations need a look too. I'm doing plain identifier renames, not adding compatibility aliases for the old names. Nothing outside the project calls these members, and aliases would keep the misspellings alive.

Unity has an edge case here. Animation events and SendMessage find methods by their string names. If any clip event targets moveToNewPosation or a similarly renamed method, it will fail silently at runtime, and the compiler won't catch it. I need to check the animation clips and any string-based calls for the old names. Renaming a public serialized field would also drop its Inspector value, but the fields I'm renaming appear private or non-serialized. A test should confirm that the project compiles and that the shadow and the alien still end up at the same positions as before in the hide, show and elevator flows.